The shared test binds data covers too little to exercise the converters properly. It has no binding that mixes a joystick primary with a keyboard secondary, and no binds file that lacks keyboard bindings entirely. Without both cases, the tests for the text, TARGET and VoiceAttack converters and for Root cannot pin down how those situations are handled, so regressions would go unnoticed.

The shared test data holds a single `Binds` XML string, and `Write` puts it, or any text passed in, into a temp file. That string has an axis binding, ToggleButtonUpInput with a keyboard primary plus a Shift modifier, and LandingGearToggle with keyboard keys in both slots. Every keyboard binding there sits in the primary slot or in both. None has a joystick primary with a keyboard secondary. I also want to test that the converters write nothing when a file has no keyboard bindings, and the data offers no such input.

My plan is to add a PrimaryFire element ahead of ToggleButtonUpInput. Its primary is on device 046DC215 with Joy_1, and its secondary is Keyboard Key_Space. It comes first in document order, so in the converter tests it should lead the output: "PrimaryFire;;Key_Space;;Space" in the text file and "define PrimaryFire SPC" in the TARGET file, as the key bound under the plain command name, not under a ".Secondary" suffix. Adding an element changes indexes, so index-based assertions such as `Parse()[1]` need a look. I also plan a `NoKeyboardBinds` constant that holds only a joystick YawAxisRaw binding. The tests can feed it to every converter and check that no output folder gets created.